The method that loads the indicators selected for a report keeps its results in a local ArrayList named just `a`. That name says nothing about what the list holds, so the code is harder to read and maintain. Give it a descriptive name, with no change in behavior.

The method builds a query and reads rows with a SqlDataReader. For each row it constructs an indicator object from the string columns and a summaryTable value and adds it to the ArrayList `a`. It then logs `a.Count` with the message "indicators are selected for this report." and returns the list. If a SqlException is thrown, the error is shown through the logger and the list is returned anyway, possibly partially filled. The only problem is that `a` is opaque. The logging comment and the message both call these the "selected" indicators, so `selected` matches the method's own vocabulary and reads well at the Add, Count and return sites.

This is a purely local rename. The list is declared inside the method and returned by value, so no caller, signature or other file needs to change. I am not switching to a generic List or altering the exception handling, because that would change behavior beyond the readability goal. Existing tests, if any, should pass unchanged, and a check that the returned count and logged count still match the rows read is enough.